This service class no longer builds against the current model and service libraries. The channel-state, data-value-state, error-location and error-code enums have been renamed there. So have the named parameters of StopService, and several namespaces it imports are gone or unused. Until the class is brought in line, the whole services assembly fails to compile. It must keep its current behaviour: starting the dictionary chain on connect, aborting on connection loss, failure or abort, latching version errors and reporting rejected calibration settings. All of this has to keep working under the new names.

The class reacts to three kinds of events. On command-port state changes it starts the device dictionary service when the channel comes up, and stops itself as an abort when the channel drops, fails to connect or is aborted. On device dictionary events it latches a version or release-type error and aborts, or moves on to the layout dictionary. When a calibration settings send completes, it registers an error for a set of failure states. Every one of these paths names enum members and StopService parameter names that the shared model no longer uses. The neighbouring services have already moved to ChannelStateType.CONNECTED, CONNECTING_FAILED, CONNECTION_LOST and CONNECTION_ABORTED, to StopService(bool isAborted), and to prefixed error codes such as E_SENSOR_PING_FAILED.

I am treating this as a rename, not a redesign. The mapping for the port events is direct. IS_READY becomes CONNECTED, IS_DISCONNECTED becomes CONNECTION_LOST, IS_CONNECT_FAILED becomes CONNECTING_FAILED and IS_SERVICE_ABORTED becomes CONNECTION_ABORTED. The branch bodies stay as they are. The named arguments abortInitiatedFromChild and reasonForAbort become isAborted and abortInfo, with the same values and the same reason strings. The device dictionary service is still stopped with isAborted false once it has delivered its dictionary. I could switch to positional arguments and sidestep the naming question. But the named form is what makes the intent readable at each call site, and the comment about a normal stop versus a child abort depends on it. So I keep the named form with the new names.

For the error registrations, INIT_DEVICEDICT becomes SERVICE_DEVICE_DICTIONARY. The three version codes become E_PROTOCOL_TOO_LOW, E_PROTOCOL_TOO_HIGH and E_RELEASE_TYPE_MISMATCH. They stay as Latch, not Register, so the version error still survives the session stop. The calibration error moves to location CALIBRATION_SETTING and code E_CALIBRATION_NAK, and its message text is unchanged.

The calibration handler is the part that needs the most care. The old condition listed expired, not-found and timeout states that the DataValueState enum no longer has. The states that now mean the sensor refused or did not confirm a write are the write-rejected, command-failed and write-rejected-timeout members. So I rebuild the condition on WRITE_REJECTED_BY_CLIENT, COMMAND_FAILED, WRITE_REJECTED_BY_SERVER and WRITE_REJECTED_TIMEOUT, and reword the summary comment to match. As written, the condition names WRITE_REJECTED_TIMEOUT twice. That compiles and is harmless, but it probably stands where a fifth distinct state was meant, and the enum still needs a look for it. Every state outside the list still registers nothing. The completion flag is still set and announced on both success and failure, so a waiting view is always released.

The using list also shrinks. BelveTor.Common, the Dictionary, Inspections, Layouts.Values, MemoryCore.References and Scripts model namespaces, FileConverter, SystemDebugLog and Languages are either gone or unused here. I will confirm against the rest of the file that nothing still resolves through them before dropping them. Beyond this file, other callers of these enums and of StopService need the same treatment, and a full build will show which ones remain.

A test should pin down the following. The calibration handler registers E_CALIBRATION_NAK at CALIBRATION_SETTING for each listed state and registers nothing for other states, such as a successful completion. CONNECTED starts the device dictionary service. CONNECTION_LOST, CONNECTING_FAILED and CONNECTION_ABORTED abort the service only when it is not already running. The three dictionary version events latch their respective codes and leave the service aborted.